The help test that checks the about boxes also drives the website and news sign-up menu items. It does this by swapping the process PATH for an empty temporary folder so the desktop has nothing to open them with. That makes the test depend on how the machine resolves links, and it changes process-wide state while it runs. The test should cover only the two about boxes, and its name should say so.

Today the test opens the product's about box, then opens the system's about box through OnAboutSystemClick on the _panelLogo panel and checks that it is an AboutSystemDialog captioned "P1". After that it saves PATH and points it at a fresh empty directory under the temp path. It clicks easeFocusWebsiteToolStripMenuItem and signUpForNewsToolStripMenuItem and expects one error window each, the news one containing product.PostalCode. Finally it restores PATH and deletes the directory. Those two clicks only fail, and only raise the window, if launching the link really fails without PATH. Whether it does depends on how the platform opens a link, and PATH is global to the process, so other tests running at the same time could see the empty value.

I'm dropping the link part rather than trying to harden it. A real seam for the launcher would mean changing production code, and this change is meant to stay in the test. With the block gone, System.IO is no longer used, so I remove that using. I rename the test to HelpShowsTheAboutBoxOfTheProductAndOfTheProjectsSystem so the name matches what is left. The test then pins down only the two about windows: their kinds and the system caption.